The horizontal Mekko 100% plot component is hard to read and maintain. Its locals carry meaningless names such as num, num2, arg, item, flag and auxiliary2, so the stacking, clipping and label-spacing maths cannot be followed without tracing every line. The 1e-6 tolerance for clipping segments and deciding whether total labels appear is repeated as a bare literal in several places. I want the code to say what it means, with one named tolerance shared by all those checks. Rendering, clipping, label placement and spacing results must stay exactly as they are today.

The component works out where each stacked segment of a Mekko 100% horizontal chart goes, clips segments to the plot bounds, decides which total labels to create, and reports how much extra room the labels need beyond the bars. The logic is sound, but nearly every local has a name like num, num2, num3, item, arg or auxiliary2. In CalculateAuxiliaryHeight there are four running extremes, num through num4. Their meaning, bar ends against label edges, is only hinted at in a comment. That is exactly the sort of place where a later edit can swap a min for a max without anyone noticing.

My plan is a pure renaming that changes no behaviour. In CalculateAuxiliaryHeight the extremes become barMin, labelMin, barMax and labelMax, and the deconstructed stack ends become negative and positive. That matches what the min and max calculation above already calls them. The per-side values get names like negativeBarEnd and positiveLabelEnd, and the final left and right spacings then read as barMin minus labelMin and labelMax minus barMax, which is what the comment describes. In CalculateDataPointLocation, num, num2 and num3 become share, length and foot. The visibility flag becomes isInsideVisibleBounds, so the returned tuple can use inferred element names that are the same as the explicit names it has today. The caller's deconstruction uses matching names. Elsewhere the guides, the span, the axis-break map, the cell edges, the category sum and the auxiliary pattern variables get descriptive names too.

The second part of the change is the tolerance. The literal is spelled 1e-06 in some places and 1E-06 in others. It is used in the auxiliary-height checks, in the bottom and top clipping of a segment, and in the in-range tests for negative and positive total labels. Those are one concept: how far a stack end may pass an edge and still count as inside. I will route all of them through a single private constant, c_clippingThreshold. That constant has to be declared in this class with the value 1e-6, so nothing shifts numerically. I prefer a constant to a parameter or a setting because no caller needs to vary it. The aim is only to give the number a name and one home.

I need to be careful with the comparisons. Each one keeps its exact operator and direction. The auxiliary-height guards stay negated, negative < min − threshold and positive > max + threshold. The clipping stays strict: foot + length > bottom + threshold, then foot < top − threshold. The order matters, because when both edges clip, the top check still decides visibility. The label range checks stay as open intervals on both sides. The explicit casts and parenthesised expressions stay as well, so the arithmetic is untouched. The ValueLineAuxiliary spacing call still throws its result away. I will keep that as it is and leave its comment in place.

Nothing outside the file should need changes. The renames are all locals, pattern variables or lambda-free loop variables. The public CalculateAuxiliaryHeight signature and the tuple element names are unchanged, so callers are unaffected. I will still check that the new local names do not shadow any field or clash with the new pattern variable valueLineAuxiliary in the other method, since those live in separate methods.

Tests should lock in behaviour rather than names. Useful cases are a stack end exactly at the axis maximum, one just inside the tolerance and one just beyond it. These check that the total label is created or omitted and that CalculateAuxiliaryHeight adds or withholds label room to match. Other cases are a segment crossing only the bottom edge, only the top edge, and both edges, checking foot, length and visibility. A zero-sum category should produce zero-length segments. Running the existing chart snapshot tests before and after should show identical output.